The Il2Cpp interop wrappers for Arbor's Enum-typed value flow have two bugs. When the native getter, whether the `value` property getter or the explicit `IValueGetter<System.Enum>.GetValue`, returns null, the wrapper still builds an `Il2CppSystem.Enum` around a zero pointer and does not return null. The setters, the `value` property setter and `IValueSetter<System.Enum>.SetValue`, pass an unboxed pointer to the native method. That method expects a reference to a `System.Enum` object, so it receives the wrong data. Reading a null enum should give null, and setting an enum should pass the object itself.

Right now both getters call `il2cpp_runtime_invoke`, check `exc`, and then build `new Il2CppSystem.Enum(ret)` whatever `ret` is. If the native side returns null, the caller gets a managed wrapper around a zero pointer. That looks like a valid object, and it fails later and far from the real cause. `System.Enum` is a reference type, the abstract base of boxed enums, so a null return is a legitimate result and should appear as null in managed code. The fix is to check `ret` against `global::System.IntPtr.Zero` and return null in that case. This matches how reference-typed returns are usually handled in these wrappers. The existing comment about each read producing a new wrapper still holds for the non-null case.

The setters have the opposite problem. They call `il2cpp_object_unbox` on the value's pointer and put the result into `args[0]`. Unboxing is correct only when the parameter is a value type, where the native method expects a pointer to the raw payload. Here the parameter is `System.Enum`, a reference type, so the runtime expects the object pointer itself. Passing the unboxed address hands it the enum's underlying integer storage as if it were an object header. That probably corrupts the call or crashes. The fix is to put `Il2CppObjectBaseToPtrNotNull(value)` directly into `args[0]`.

I am keeping `Il2CppObjectBaseToPtrNotNull` in the setters and not switching to a null-tolerant conversion. The comment in the property setter already says value must not be null, and I am not changing that contract here. Whether null should be allowed for a `System.Enum` parameter is a separate question. All four members, the property getter and setter plus the explicit interface `GetValue` and `SetValue`, share these two patterns. They need to change together so the property and interface paths behave the same. Other wrappers in the project that take or return `System.Enum`, or similar reference-typed base classes, may have the same unbox mistake and still need a look.

A test should pin down three things. First, when the native value is null, both the `value` getter and `GetValue` return null, not a wrapper with a zero `Pointer`. Second, setting a concrete boxed enum through `value` and through `SetValue` and then reading it back gives an object of the same enum type with the same underlying value. Third, passing null to either setter still throws before any native invoke.